The ticket-scraping and page-generation code in the DB layer uses local variable names that say nothing about what they hold, or say the wrong thing. In `shengch`, a variable named `id` actually builds the "city / phone" contact text. In `piaocaiji`, the names `sCode`, `rchecki`, `idpiao` and `responeLeb` are used for the page URL, the train number, the starting id and the 转让/求购 label. This makes the code hard to read and easy to misuse. Please give these locals meaningful names so maintainers can follow the logic. Behaviour must not change.

Right now `shengch` declares `string id=""`. If `nowCity` is non-empty it sets it to "所在城市：" plus the city, and if `tel` is non-empty it appends " 联系电话：" plus the phone. Then it escapes it with `SecurityElement.Escape` and writes it into the "其他说明" cell next to `memo`. Nothing about it is an id. The method also takes a parameter named `lastid`, so a local called `id` suggests some relation to it when there is none. I'll call it `contact`, because it holds contact details.

In `piaocaiji`, `idpiao` is `lastid` converted to int and used as the loop's starting point: the loop runs from it up to, but not including, that value plus 100. `sCode` is `url` with the loop index appended, and it is passed to `GetRemoteHtmlCode_WebRequest`. `rchecki` is the 车次 scraped from the page. `responeLeb` is the bracketed label that is compared with "转让" and checked with `EndsWith("求购")`. I'll rename these to `firstId`, `pageUrl`, `checi` and `infoLabel`. `checi` matches the parameter name `shengch` already uses for the same value, so the value keeps one name as it passes through `addPiao`.

I'm doing a straight rename, not restructuring: no extracting helpers, no changes to the `GetContent` markers, no touching the type conversions. Any behaviour change would mix a risky edit into a readability one. The other files getting the same treatment (`ss` to `obj` or `count`, `aa` to `sql`, `RedirectxCheci` to `RedirectCheci`) follow the same approach. Each new name only needs to be free within its method. `checi` is used in `piaocaiji` only as a local, and `shengch`'s `checi` parameter is in a different method, so there is no clash. `contact` doesn't collide with any of `shengch`'s parameters either.

The edge cases are about missing a use. `rchecki` appears in the declaration, in the `GetContent` assignment, in the non-empty guard, and as the second argument to `addPiao`. `responeLeb` appears in its assignment and both comparisons. `sCode` appears in its assignment and the fetch. `idpiao` appears in the declaration and both loop bounds. In `shengch`, `id` appears in its declaration, both conditional assignments, and the `Escape` call. If I miss one, the compiler will catch it, because the old name will no longer exist. The only silent risk is a stray rename of a field or parameter with the same name elsewhere in the file, so I'll limit the edit to these method bodies.

The string content stays exactly the same: the labels, the markers with their tabs, the "gb2312" encoding, the loop's 100-item range, and the order of arguments to `addPiao` and `shengch`. Nothing outside these methods refers to method locals, so callers are unaffected. I'll still check the rest of the file for any commented-out code that uses the old names.

For tests, the point is to show nothing changed. For `shengch`, given a city, a phone and a memo, the generated HTML should match what it produced before, including the case where only one of city or phone is set and the case where both are empty. For `piaocaiji`, a stubbed remote page should lead to the same `addPiao` call: the right 车次 and the right `infoType` for both a "转让" label and one ending in "求购". A page missing any required field should take the else branch as before. Beyond that, the build compiling is the main check.